Printing an activity's participant list with an absent pupil matches the absent pupils against the wrong student field and requires a warning flag. So the wrong classes, or none, are dropped from the printed class list. Absent pupils should be found by their AM.

In FrmActivities, Absent holds the ActAM values of participants marked actAbscent. The query that builds SelTmSyndiasmoi compares those AMs with Students.Item("StudentID"), which is a different key. It also requires tstWarned to be True. A pupil marked absent is therefore missed, unless by chance some other pupil's StudentID equals that AM. When that coincidence happens, the wrong pupil's class is dropped instead. The tstWarned condition is wrong on its own terms: being warned has nothing to do with being absent. I will compare against Students.Item("AM") and drop the warning condition. The comment above the query will say the same thing.

A test should seed an activity with one absent participant whose AM equals another pupil's StudentID, with tstWarned set to 0. Printing via cmdPrintStudentList should then produce a PDF and raise no errors. The Select Case over Syndiasmoi that follows stays as it is.